In a palette, right-clicking the title bar offers floating/docking and move up/down commands, but right-clicking the palette's contents offers none of them. Users should get the same palette commands wherever they right-click on a palette, without having to hunt for the title.

Today the palette's setup code builds its palette menu by calling DAPContextMenuPaletteFloatingDocking.Create, a DAPContextMenuToolStripSeparator, and DAPContextMenuPaletteUpDown.Create. All three go onto contextMenuStripTitle, with the palette name passed to the floating/docking item and the palette itself to the up/down item. The palette also has a contextMenuStripContents, and these items never go onto it, so the contents area lacks them. The simplest fix is to make the same three Create calls against contextMenuStripContents, right after the title ones and in the same order. That reuses the existing factories. Sharing one strip between title and contents might be possible, but contextMenuStripContents already exists as its own strip, so I keep the two separate.

Edge cases: contextMenuStripContents may already hold items added elsewhere. I still need to check whether the new items should come before or after those, and whether a separator is needed between them. I also need to confirm that the Create factories tolerate being called twice for one palette, for example over any shared event subscriptions. A test should right-click the contents area and check that the float/dock and up/down items appear, work, and update their enabled state the same way the title-bar items do.